Combo setups in this HR form, and across the solution, pass a mix of unrelated ComboComType values such as ComboBoxEditRepositoryItemComboBox. This makes it unclear how each combo displays. Every combo should use the single name-only display mode, so all lookups look and behave the same.

Three combo setups in this form bind to DataObject.DataSet. Two use display and value captions from StringLookup 189212 and 189185, and one uses 189320 and 189293. All three pass ComboComType.ComboBoxEditRepositoryItemComboBox with a trailing true. Other forms pass HRMDIC, COMBO, Common, Txt, OneColumn, CheckList, Type_28 and more, for both combo controls and grid combo columns. The type is probably meant to be narrowed to NameOnly, so I am moving every caller to that value. I am not keeping a per-site choice, which would keep the confusion going.

In this file I only change the enum argument. The bound table, captions and trailing flag stay as they are. Any call site I miss would stop compiling once the old members go, so the build catches it. I still need to check whether the combo code branched on the old members. A test should confirm that these three combos show the name column and still save the right value.